Each debug page opens its own serial port service. When two pages, or the MCU side and the cloud side, ask for a port that is already running, they should get the service that is already open instead of a second one fighting over the same port. Hex dumps of frames should also accept any byte sequence directly, not only arrays, so callers do not have to copy the data first.

Right now ByteToHexStr takes only a byte[]. Frame builders such as WiFiFrame.ConvertFrameToBytes probably hand back a sequence that callers must call ToArray on before logging it. Widening the parameter to IEnumerable<byte> keeps every existing array caller working, and the body only iterates the bytes. A null check is already there for null input. For the ports, CommonPara gets a locked list of started CommunicationServer instances, plus calls to register a server and to stop and clear them all when switching pages. I'm adding a generic Connect<T> in Function. It looks in that list for a T whose ConnectEntity.PortName matches, or creates a new T with that port name. Either way it sets the baud rate and returns the server. It does not open or register anything. The caller calls Start and then SetCommunicationServer, so a failed Start never leaves a dead entry in the list. The lookup is done under the same lock as registration.

A test over a null modem should pin down several things. A fresh server comes back closed. A second Connect for the same port returns the same instance once it is registered. A sent frame arrives byte for byte. A received frame reaches its registered handler even with a stray leading byte. StopCommunicationServer closes the port.